The huller job tests all begin with a number: J9 through J16 in the method names, and "J9–J16" in the class summary. The other job test classes follow the same scheme (J1–J8, J17–J23, J24–J28). Those numbers mean nothing to a reader of the test list. They also tie each class to a fixed slot in a sequence, so adding, removing or reordering a job means renumbering across files. The tests and class summaries should describe what each job does, with no sequence labels, so the names stay readable and stable as the suite grows.

In HullerJobTests every test method has a J-number prefix before a descriptive name, for example J9_HomeOffersTheYearsNewestFirstAtTheProductionYearAndFiltersBothLists and J16_RecentActivityShowsLogosAndOpensLoadsOrRuns. The class summary also opens with "J9–J16:". The descriptive part of each name already says what the test checks, so the prefix adds no information. It only records a position in a numbering that runs across the session, huller, handler and settings test classes. That global numbering is the real problem. It looks like an index into some outside list, and any new job in the middle would force renumbering the classes that follow.

I could keep the numbers and put them in a trait or category attribute. That would leave the same coupling in a place that is harder to see, and no runner filter probably depends on these numbers. Plain descriptive names are simpler. The one risk is a filter or script that selects tests by "J9_"-style prefixes, so that is worth checking before I rename. Xunit discovers tests by the [Fact] attribute, not by name, and nothing else in these tests refers to a method name. Renaming is therefore behaviour-neutral.

For each of the eight methods I'll drop the "Jn_" prefix and keep the rest of the name exactly as it is. I'll trim the summary to "Home, a huller's growers, a grower's menu, …". The helper methods and test bodies stay untouched. The same edit has to go into the sibling classes, or the suite will be left half-numbered. In SessionJobTests, J1–J8 includes the async J7 task. HandlerJobTests covers J17–J23, where the range sits mid-sentence in the summary. SettingsJobTests covers J24–J28. After stripping, I need to confirm no two methods in the same class end up with the same name. The suffixes are all distinct, so they should not.

No new test is needed. What should hold afterwards is the same set of tests, the same count, all passing, with only the displayed names changed. A quick search for a "J" followed by a digit and an underscore across the test project would confirm that no stale references remain.